Asking an audio file for its length in seconds does not work properly. It never prepares the file, so the duration it reports is not reliable. It also takes over the shared player, so any sound that is playing gets cut off. Reading a file's length should return its real duration and should leave current playback alone.

Right now GetLenghtInSeconds calls InitMediaPlayer for music and then resets the shared _mediaPlayer when a path is given. It sets the data source and returns Duration / 1000 without ever calling Prepare. That causes two problems. First, Duration is only valid once the player is prepared, so the value it returns cannot be trusted. Second, the Reset stops whatever the shared player was playing. Preparing the shared player would fix the number but would still interrupt playback and change its state. So I'll give the method a MediaPlayer of its own: set its source, Prepare it synchronously, read Duration, and dispose of it with a using block.

Truncation stays as it is, so 90500 ms still gives 90. The null-path check goes away, but a null path already reached SetDataSource before, since the check only guarded Reset. I should check what callers expect in that case. The class comment also needs updating, since it says one player is reused across all calls. A test should confirm that a known file returns its truncated length and that a sound already playing keeps going.